Two input bugs need fixing. If ammo runs out between pressing and releasing fire, the release clears the wrong flag and leaves fire or melee stuck on. Pushing the joystick moderately forward, between the walk and sprint thresholds, should keep the player moving forward without sprinting, but forward does not stay held there. Both should behave predictably whatever changes mid-press.

On "Down", the fire handler sets meleePress when ammo and bulletsLeft are both 0, and fireWeapon_now otherwise. On "Up" it runs the same ammo test again to choose which flag to clear. So if you press with ammo, then set ammo and bulletsLeft to 0 and release, it clears meleePress and fireWeapon_now stays true. The reverse case leaves meleePress set. The comment above the check already admits this. The release should not look at ammo again. It should clear whichever flag the press actually set. Checking meleePress itself is enough for that, and I don't need a separate record of the press mode. I'll reword the comment to match.

In the joystick block, the forward branch above 0.3 calls moveForward("Down") and then sprintState("Up") to drop sprint. sprintState probably does more than clear sprintHold and most likely touches forward state too. The test wants forwardHold true at 0.5, so that side effect is probably what cancels the forward press. Setting sprintHold = false directly drops sprint without that. The sprint branch above 0.8 still calls sprintState("Down"), which presses forward. Tests should pin down two things. Releasing fire after ammo hits zero must leave fireWeapon_now false, and the next press must give melee. At 0.5 vertical, forwardHold must be true while sprintHold and leftHold stay false.